Every monster attack in the behaviour trees crashes right now. The shared base that the concrete attacks (dash, suicide explosion, shooting and so on) build on throws "area E" not-implemented errors at awake, start, update, end and abort. No monster can wind up, strike or finish an attack.

An attack should work like this. It plays its wind-up on the animator, with the attack trigger, the attack type and a speed that matches the wind-up time. It lands after the wind-up and then waits a short recovery period, which can be configured and defaults to half a second. After that the task succeeds. If the tree ends or aborts the task first, it stops cleanly and nothing is left running.

In the present code every lifecycle method of this abstract attack task throws NotImplementedException("area E"): OnAwake, OnStart, OnUpdate, OnEnd, OnConditionalAbort, FinishTimer and the virtual AttackInstant. Any tree with a DashAttack, SuicideAttack or shooting attack fails as soon as it is awake. The fields the subclasses expect are already declared: the trigger keys, PreAttackTime, AttackType, AttackDamage, a protected status, anim and monster. The abstract Attack(int) is what each subclass supplies. So the base only has to drive timing and the animator.

OnAwake picks up the Animator from the owner's children and the NPActor from the owner. OnStart sets status to Running and feeds the animator. The pre-attack key gets 1/PreAttackTime as a speed, or a very large number when PreAttackTime is not above zero, so there is no division by zero. The attack trigger is set, and the attack type integer is set. Any key left empty is skipped. Then a coroutine waits PreAttackTime, calls AttackInstant (now an empty hook) and then Attack(AttackType.Value), and then runs FinishTimer. That waits a new public RecoveryTime (default 0.5) and only then flips status to Success. OnUpdate just returns status. A coroutine fits better than counting time in OnUpdate, because FinishTimer is already shaped as an IEnumerator, and because subclasses like the dash need to act in the middle of the sequence.

The tricky case is a task that is ended or aborted and then restarted while an old timer is still pending. Stopping the coroutine handles most of this. I also keep a run counter that is bumped on start and on stop. FinishTimer captures it and succeeds only if it is unchanged and status is still Running. That way a stale timer can't mark a fresh run as successful, and it won't overwrite a Failure that a subclass may have set. OnEnd and OnConditionalAbort share one Stop that bumps the counter, stops the coroutine and clears it. The spawn task has the same start pattern and should reset its status to Running at start as well.

Tests should pin down the timing. Right after start, a dasher has its attack trigger set and still has zero velocity during the wind-up. After the wind-up it is moving toward the player, and the next task in the tree runs only after the recovery. An exploding monster does no damage before its wind-up has elapsed, and hurts the player after it. A shooting attack fires and then succeeds after its recovery.